Across the ElementUtils helpers, many methods store a computed value in a temporary local only to return it on the next line. This adds noise and makes small methods harder to scan. The code should return those expressions directly so the methods read more cleanly, and results and exception handling should stay exactly as they are.

In this file, the floor branches that find an origin point call floor.GetVerticalProjectionPoint with XYZ.Zero and FloorFace.Top. The result goes into a local named p, which is then returned. The non-wall branch that finds a direction assigns FloorUtils.GetFloorStartToEndDirection(frameHost as Floor) to returnedDirection and returns it. None of these locals is read anywhere else. I will return each call directly. Every return sits inside the same try block, so anything a call throws still reaches the existing catch. The null cast for a ceiling or roof host still goes through to FloorUtils unchanged, and the comment about that case stays.

The same pattern appears in the storage-class line helpers, the CNC calculations and the beam placement utilities, so I am cleaning them up together. That includes a redundant copy of a loop variable. There is no behaviour to test here. The existing tests, if any, should pass unchanged, and I only need to confirm that it compiles.